When a structure EXTENDS another, the initialization dialog lists only the members that the structure declares itself. The inherited members are missing, so the user cannot give them initial values. They should appear, ahead of the structure's own members, in declaration order.

The method resolves the structure's signature and checks that it is a single STRUCT. It parses the structured initial value into a dictionary keyed by upper-cased member name, then walks signatures[0].All. That collection probably holds only the members declared in this type, not those from the EXTENDS base. So for ST_Point EXTENDS ST_Base, the inherited x never gets a row, and any value given for it in the init string is dropped.

I will gather the members into a list first. Then I follow ISignature2.BaseExpression up the chain, resolving each base with pcc.GetSignature and inserting its All at the front. Inserting at the front puts a base's base ahead of the base, which gives declaration order. I cap the climb at 8 levels so that a cyclic or self-referencing EXTENDS cannot loop forever. A base that fails to resolve ends the climb. The test should declare x only in the base and check that it comes first.